The test host in the track tests only loads five pages: CM02300, CM02600, CM02700, CM02900 and CM01900. CM02900 also opens the merged-event history list (CM02601), the team dialog (CM01500) and the Top 8 dialog (CM02800). Tests of those actions cannot find those pages, so the host needs to include them.

TrackHost keeps a fixed Parts array of page IDs that are built beside the test project. The summary explains that TestHost makes one host per process, so every test has to ask for all the parts at once. The array has CM02300, CM02600, CM02700, CM02900 and CM01900 and nothing more. The new tests open CM02601 through buttonRekidai, CM01500 by double-clicking a team row, and CM02800 through the Top 8 selection. Those pages aren't in the host, so the dialogs can't open. A second host or a per-test host won't work because the host is one per process. Adding the IDs to the shared array is the only fit.

I'll add CM02601, CM01500 and CM02800 to Parts and update the summary to list them with their roles. The order doesn't seem to matter, so I'll place CM02601 after CM02600. The tests that cover this are the merged-history rows, the read-only team dialog, and the Top 8 attempt order. Whether each new project builds into the test output still needs a check.